The product name for the basis component is never updated when component data is read, so GetProductNameBasis returns a stale or unset value while the basis main version, build number and component version are current. It should report the name of the basis component that was actually read.

In the block that reads the basis component data, cd2 fills MainVersionBasis, BuildNumberBasis, CompVersionBasis and ProductVersionBasis. Its product name, though, goes only into ProductNameDerivat. The existing comment says so: ProductNameBasis keeps whatever it held before. The derivat read that follows overwrites ProductNameDerivat when it finds a component. So the basis name gets lost, and the basis fields disagree with one another.

My fix is to also assign cd2.ProductName to ProductNameBasis and keep the ProductNameDerivat assignment. That assignment acts as a fallback when no derivat component is found. Moving it to the basis field alone would change derivat behaviour in that case, so I leave it as is. I'll rewrite the comment to match. A test should read a basis component with no derivat and check that both names equal the basis name. With a derivat present, the basis name should stay the basis one and the derivat name should come from the derivat.